In the market filter service, some local variable names do not say what they hold. The dictionary of previous markets keyed by curve is called `previousLatest`. The list of manually selectable markets whose selection state flipped is called `addedManuals`, although it also holds markets that were deselected. The names should match what the variables hold so the selection-change logic reads correctly and is not misread during maintenance. Behaviour must stay exactly the same.

The method compares the previous market list with the latest one. It first builds a dictionary of the previous markets keyed by `LinkedCurve`, and the name `previousLatest` contradicts itself: it holds the previous markets indexed by curve. Later it gathers the `CanSelect` markets whose `IsSelected` differs from their previous state. It then returns false when none changed. Otherwise it sets `hasNewSelected` by asking whether any of those markets is now selected. The name `addedManuals` implies only newly selected markets go into the list. The comment just below it says a market that was only deselected gives ManualSelectionRemovedCurvesOnly, so the list clearly holds deselections too. Someone reading `addedManuals.Any(m => m.IsSelected)` could think the check is redundant, or "fix" it wrongly.

I'll rename these to `previousByCurve` and `selectionChanged`. The logic stays as it is: the `ToDictionary` calls, the `CanSelect` filter, the early return when the list is empty, and the `hasNewSelected` computation. These are local names only, so nothing outside the method needs updating. Any existing tests of this method should still pass unchanged. If none exist, a test worth pinning covers three cases: a deselect-only flip, which returns true with hasNewSelected false; a select flip, which returns true with hasNewSelected true; and no flips, which returns false. That guards the behaviour the new names now describe.